Enemies spawned by InitEnemy sometimes appear at one spawn point but face the way a different spawn point faces. Each new enemy should take both its position and its rotation from the same spawn transform, so it enters the scene oriented correctly.

Right now InitEnemy calls Random.Range(0,3) separately for the position and for the rotation it passes to Instantiate. That lets an enemy get the position of one entry in enemyIniPos and the rotation of another. Then it calls Random.Range(0,3) a third time to fill akkaTrans. The cause is simply that the random pick happens more than once per spawn.

The fix is to pick one Transform from enemyIniPos into akkaTrans first and build the clone from akkaTrans.position and akkaTrans.rotation. That also ties akkaTrans to the point the enemy actually uses, which matters if later code reads it. Random.Range with int arguments excludes the upper bound, so the picks are indices 0 to 2, as they were before. If enemyIniPos has more than three entries, the extra ones are never used; that is unchanged here but worth checking. A test should check that a spawned clone's position and rotation match a single entry in enemyIniPos.